The member drawing generators keep their geometry provider in a field called `_mgm`. The abbreviation is opaque, so readers cannot tell what it refers to without finding its declaration. The field should get a descriptive name in each generator that has one, so the code reads clearly and consistently.

In `MemberLabel`, the field `_mgm` holds a `MemberGeometryProvider`. It is used once, to compute the centred, middle-justified axis through `GetJustifiedAxis`. Another member drawing generator has the same `_mgm` field. There it supplies the profile planes at `domain.Min` and `domain.Max` through `GetProfilePlaneAtParameter`. The abbreviation doesn't obviously stand for "member geometry provider". I'm renaming the field to `_memberGeometryProvider` in both classes, which matches the type name and needs no guessing. I'm keeping the field private and instance-level, with the same `new()` initialiser, so behaviour is unchanged.

Every usage in each class has to be updated together, or the build breaks. It's probably worth searching the rest of the drawings namespace for other `_mgm` fields so the naming stays consistent everywhere. A new test isn't really needed because this is a pure rename. The existing label and rectangle generation outputs should come out identical, and a successful compile confirms no reference was missed.